The bounding box computed for an arc or pie is wrong whenever the shape is drawn with a horizontal or vertical scale other than one. Sides that come from the arc's quadrant extremes follow the scaled radii, but sides that come from the arc's two end points ignore the scale. The box therefore ends up too small or too large, and uneven on one side. This hurts hit testing, invalidation and layout, which all rely on this box. The box should tightly enclose the scaled arc or pie for every start and end angle, including sweeps that wrap past zero degrees.

When the sweep does not wrap (StartAngle <= EndAngle), the bounds code handles each side in one of two ways. If the sweep covers 90, 180 or 270 degrees, that side is set from the center and the radii, as cx - rx, cy - ry or cy + ry. Otherwise it is set from cx or cy plus the min or max of startPoint and endPoint. When the sweep wraps, right is always cx + rx, and left, top and bottom use the same choice with || in place of &&. In every branch the radius sides are scaled and the end-point sides are not.

The comment says the end points are offsets from the center. In the same expressions that use rx and ry, they are added to cx and cy with no scaling applied. So startPoint and endPoint are probably computed in the shape's unscaled space, while rx and ry already include scaleX and scaleY. I still need to confirm how startPoint, endPoint, rx and ry are computed above this block. That mix of spaces is the bug. With a scale of one the two agree, which would explain why the problem has stayed hidden.

The smallest consistent fix is to multiply each end-point offset by scaleX for X sides and by scaleY for Y sides at the point of use. That covers left and right, top and bottom, in the non-wrapping branch, and left, top and bottom in the wrapping one. The alternative is to scale startPoint and endPoint where they are created. That would change the meaning of those variables for any later code that uses them, such as the pie-center adjustment, so I'd rather scale only here. One thing to check is whether scaleX or scaleY can be negative. If so, scaling after taking Math.Min or Math.Max would swap which end point gives the extreme. If that case is possible, it needs handling separately rather than leaving it.

A test should use an arc whose sweep crosses none of 90, 180 or 270 degrees, drawn with unequal scales such as 2 and 3. It should check that the end-point sides equal cx or cy plus the scaled offsets. A second test should use a wrapping sweep like 300 to 30, which takes left, top and bottom from its end points. A third should cover a filled pie with a short sweep, to check that adding the center still works with the scaled bounds.